The movements report in frmMovimientos fails when it is built from gridStock. It reads the quantity and observation values from columns named "Unidades" and "Observaciones", and the grid does not have columns by those names. The report should build using the grid's real quantity and observation columns.

The loop over gridStock.Rows fills one DatosListados per row for the report. Numerico3 is read from row.Cells("Unidades") and Texto4 from row.Cells("Observaciones"). Texto4 gets a "- " prefix only when the value is not empty. The gridStock columns are probably named "Cantidad" and "observacion". A DataGridView lookup by a name that does not exist throws, so the report cannot be built while the grid has rows.

The fix is to read those two cells by their real names. I prefer that over renaming the grid columns, because other code that reads the grid probably depends on the current names, though that still needs a look. The empty-check and the "- " prefix for observations stay as they are, and so do the other cell reads, such as "Albarán Prov" with its DBNull guard. If the column is named "observacion" in lower case, the lookup should still work, since DataGridView column-name lookup probably ignores case.

A test should fill gridStock with rows, click Button4, and check that the report viewer opens and receives rows whose quantity and observation values come from those cells.